The enum members on PresGraphDef carry inconsistent, hard-to-read names. EDockarea uses prefixed forms like dockareaRight, left or EdTop. ExplodingMode uses lowercase first, last and all. Chart code is inconsistent and confusing to read. Members should use one clean, consistent naming scheme, and every chart view that checks legend position or pie explode mode should keep behaving exactly as before.

In this chart code, the header margin is set from the legend width. If LegendPos is the right dock area, the margin is -legendWidth. If it is the left, the margin is +legendWidth. The pie explode switch sets ExplodeIndex to 0 for the first mode and to pmOcPieData.Count - 1 for the last mode, and sets ExplodeAll for the all mode. The problem is only naming. Here the code refers to EDockarea.dockareaRight/dockareaLeft, while other views use left/right or EdTop/EdLeft for what are probably the same positions. With that many spellings, readers can't trust which value is which. I'll rename to plain Left, Right, Top, Bottom and First, Last, All, not add aliases, so there is one spelling to read and search for.

This file only needs the references switched. The logic and margins stay the same. The enum declaration and every other user has to change too: the sunburst view, the label-width and connector-space code, and the EStackedChartType references nearby. Any serialized or persisted values that depend on member names or ordinals still need a look. A test should check that a right-docked legend still gives a negative header margin, a left-docked one a positive margin, and that pies explode the correct index for First, Last and All.